A document's info can hold only one yes/no user flag. Reviewers of a resource set need to record several things per worksheet: that it is incomplete, that it needs a keyboard, or that it needs a mouse. This information should be saved with the document and shown in the resource review list.

Today DocumentInfo keeps UserFlag as a single bool. Write stores it with writer.Write(UserFlag), and Read loads it with reader.ReadBoolean(), straight after AgeRange, SubjectName and Topic. One bit cannot say whether a worksheet is incomplete, needs a keyboard or needs a mouse. The review form wants to show "Needs kbd", "Needs mouse" and "Incomplete", and to grey out incomplete lines.

I'll make UserFlag a [Flags] enum backed by byte, nested in DocumentInfo, with None = 0, Incomplete = 1, RequiresKeyboard = 2 and RequiresMouse = 4. It is written as a single byte and read back with ReadByte. I am assuming a boolean is stored as one byte in this format, so that an old true reads as Incomplete and an old false as None. That should be confirmed against DataWriter. Adding separate bool fields instead would change the record layout and break existing files.

Document gets RequiresKeyboard and RequiresMouse helper properties, and the review form tests the flags. A test should round-trip combined flags through Write and Read.